Launching the desktop app for a user fails when its executable path contains spaces, for example under Program Files. This affects both the printer warmup launch and the per-user instance spawned by the service. Both launches should work whatever the install path.

Today the warmup code builds the command line for UTSManager.SpawnProcessAsUser by joining fileNameOfWarmupExecutable, the quoted printer name and "-warmup". The printer name is already wrapped in quotes, as the comment says, but the executable path is not. When the path has spaces, the process-creation call, which probably splits the command line on whitespace, cannot tell where the executable ends. The spawn then fails with a nonzero last error, or it starts the wrong image. The fix is to wrap the executable path in double quotes the same way the printer name is wrapped.

The same fault exists where the service respawns itself for a user: appName comes from MainModule.FileName and is concatenated unquoted before the -u -i arguments. That site needs the same quoting. I am not changing SpawnProcessAsUser itself, because callers pass a full command line and it can't know where the path ends. A test should spawn from a path containing spaces and confirm the return value is 0 and the arguments arrive intact.